When the training or benefits static data fails to load, the failure handling is split awkwardly. Each loader always runs the shared failure handler and then any error handler the caller passed in, so a caller cannot take over failure handling. The initialization flow also repeats the same "report false" handler for both loads. I want a caller's error handler to replace the default, with the default used only when none is given. Initialization should still log once and report false.

Right now LoadTrainingStaticData and LoadBenefitsStaticData each wrap their failure path in a lambda. That lambda always calls OnLoadTrainingStaticDataFail(ex) and then forwards to errorCallback if one exists. The initialization code passes two identical lambdas that only call callback(false). So logging lives in the loaders and reporting lives in the caller, which means a caller that wants to handle the error fully still gets the shared handler run first. I'll have each loader pass errorCallback ?? OnLoadTrainingStaticDataFail directly. A supplied handler then owns the failure, and the shared handler is only the fallback. This needs OnLoadTrainingStaticDataFail to convert to Action<Exception>, which it probably does, since it is already called with the exception. In initialization, I'll build one Action<Exception> that calls OnLoadTrainingStaticDataFail and then callback(false), and pass it to both loads. That keeps the stated behaviour: a failure in either load is logged and the callback gets false.

I'm not keeping the old wrapping lambdas alongside a logging handler in the caller, because the initialization path would then log twice. The cost is that any other caller of these loaders that passes its own errorCallback will no longer get the shared log automatically. Those call sites still need a look. A test should check that a failure in either load runs OnLoadTrainingStaticDataFail exactly once and callback(false) exactly once. It should also check that calling a loader with no errorCallback still runs the default handler.